Cross-section outlines and component shapes read from script point lists no longer build cleanly as typed point lists now that the shared point conversion also handles whole lists. The constructors must still produce List<PointF> so cross sections keep loading and drawing correctly.

Right now the component collection constructor, the TCrossSection(IList<dynamic>) constructor and the stirrup branch loader all run each element through CF.ToPointF inside a LINQ select. The element is typed dynamic, so the call is bound at runtime and its result is also dynamic. The query therefore yields dynamic elements, and ToList gives a List<dynamic>, not the List<PointF> that TCSComponent, Outline and TStirrup expect. CF now has ToPointF overloads for a single point and for an IList of points, as TGraph.AddLine and AddPoint use, so the return type is not fixed by a single signature either.

I will keep the dynamic dispatch and add an explicit (PointF) cast on each element. That fixes the element type at compile time. The other choice is to type the loop variable as object, but that would change which overload is picked. A side effect is that a point element which resolves to a list now fails at runtime with a cast error instead of quietly producing wrong data. A test should load a cross section and stirrups from script point structures and check that the resulting PointF coordinates match the input.